The message service and similar services, such as the WIP inventory one, reach their repository's own methods through a runtime `as` cast to the specific repository interface on every call. If the injected repository ever has the wrong type, the cast quietly yields null. The failure then shows up as a null reference at call time, not as a compile error. Services should reach their own repository's methods directly, with the compiler checking the type. That removes the repeated casts and the risk of a silent null.

Every public method in this message service ends the same way: it casts the inherited `repository` with `as IUserMessageRepository`, then awaits one repository method. Those methods are GetAllUserMessage, GetAllUserMessageUnReadCount, GetAllUserMessageRead, UpdateMessageStatus, GetAllNewsBulletinUnRead and Notice. The WIP inventory service does the same with `IWIPInventoryRepository`. This is probably needed because the shared base service types `repository` as a general repository interface. An `as` cast never throws. A mismatch therefore becomes a NullReferenceException deep inside a request, and the type error is never caught at build time.

The rest of each service stays as it is. The WIP service keeps its parameter checks and O3AppException messages, and the message service keeps the switch in front of Notice. I want `repository` to already have the concrete interface type. Each call can then be written as `repository.Method(...)`. One option is to keep the casts and add a null check after each. That still leaves the failure to runtime and repeats the same boilerplate in every method, so I reject it. The type belongs on the base service, probably as a generic parameter. That means the base class, its constructor and every service deriving from it have to change together, and the DI registrations need a check that they still supply the matching repository. Several arguments are `dynamic`, so those calls stay bound at runtime whatever type the receiver has. That is the same as today.

A test should resolve each service from the container and call every method once. Each call should reach the correct repository method and return its result unchanged, and no null should appear anywhere.